The currency bar that shows coin and jewel counts reaches the player-data singleton through the verbose generic base-class form, SingletonBase<PlayerData>.Instance. Other UI scripts do the same, and sometimes use the generic form for the pay configuration and game data singletons too. The intent of each call is buried in that noise, and the codebase is inconsistent with places that already write ModelData.Instance or PayData.Instance. I want these call sites to use the plain PlayerData.Instance form, with no change in behaviour: same gift-versus-shop choice, same counts, and same event subscriptions.

GameMoneyBox does four things with player data. The coin and jewel click handlers ask GetGiftPayType to choose between the gift box and the shop. OnEnable fills goldenCount and jewelCount from GetItemNum and subscribes ChangeGolden and ChangeJewel to CoinChangeEvent and JewelChangeEvent. OnDisable unsubscribes them. Every one of these goes through SingletonBase<PlayerData>.Instance. That only names the inherited static property through its generic base, so writing PlayerData.Instance resolves to the same member and the same object.

The cleanest fix is to write the derived-type form everywhere. The alternative would be caching the instance in a field of each component, which adds state and a question about when the field gets set. I would probably also check that PlayerData really does inherit Instance from SingletonBase and does not hide it with its own member of that name. If it hid the member, the short form would bind differently. The same goes for PayJsonData, which is written as SingletonBase<PayJsonData>.Instance in ShopItem, GameUpgradePart and GamePayBox, and for GameData, whose MonoSingletonBase<GameData>.Instance form appears in GameUpgradePart. I will convert those sites in the same pass so one style holds across the UI.

The event handling needs the most care. The subscriptions in OnEnable and the removals in OnDisable each build a new PlayerDataChangeHandler<int> around the same method. Removal works because delegates compare by target and method, and that stays true as long as both sides reach the same PlayerData instance. The rewrite keeps them symmetric, so a hidden bar still stops reacting. Nothing else in the methods changes: the GameGiftBox and GiftBox calls, the sound playback and the ToString formatting all stay as they are.

Other scripts need the same treatment: ShopItem's purchase and double-coin checks, GameUpgradePart's spend and upgrade paths, GamePayBox's pack logic, and whichever further files still use the generic form. A search for "SingletonBase<" should find the rest. For tests, this is purely a matter of how a call is spelled, so a compile plus a manual check is enough. The check: open the currency bar, change the coin and jewel amounts through a purchase or an upgrade, disable and re-enable the bar, and confirm the counts update exactly once per change. Also confirm that each add button still routes according to GetGiftPayType.